In the helpers that copy entity data into the shared library objects, the CopyData extensions for SharedSelectionGroup and SharedSelectionResource name their parameters pSelection and selection, even though they handle groups and resources. This is misleading next to the real selection copy logic and makes the code harder to read and review. Each extension's parameter names should match the type it works on. Behaviour must not change.

Both extensions seem to have been copied from a selection-oriented one and kept its names. In SharedSelectionGroupExtension, CopyData takes a SharedLib.SharedSelectionGroup called pSelection and an Entities.SelectionGroup called selection. If the entity is null it returns early, otherwise it copies Id, Name and SortOrder. SharedSelectionResourceExtension does the same for SharedSelectionResource and SelectionResource, copying Id, ResourceTypeId, ResourceTypeName, Title, Source, Priority, SelectionId and FileId. The resource case reads worst, because a real SelectionId property sits next to a parameter called selection, and a reader can't easily tell which "selection" is meant.

I'll rename the parameters to pGroup/group and pResource/resource. That keeps the existing "p" prefix for the shared-lib side, which the rest of the file probably uses, and I'm not renaming the methods or classes. Call sites use extension-method syntax with positional arguments, so they probably don't need to change, but I should search for any named-argument calls like selection: before I'm sure. The null guard, the set of copied properties and their order all stay exactly the same. No new tests are needed for a pure rename. A quick build, plus any existing tests that copy a group and a resource, should confirm every field still transfers and that a null entity leaves the target untouched.